The abstract base for native window drag event data is called DragEventArgs2. The name is unclear and does not say that it belongs to window drags. Rename it so that it reads as the base of WindowDragEventArgs, and update every place that uses it, with no change in behavior.

Today the abstract class DragEventArgs2 derives from EventArgs and exposes GetPointerPosition. WindowDragEventArgs extends it. In DockHostWindowManager, OnDragMoved and OnDragStarted take it as their parameter type. The "2" suffix tells a reader nothing. It also reads as if it might be a variant of some other DragEventArgs rather than the base for window drag data. Since WindowDragEventArgs is the concrete subclass, WindowDragEventArgsBase states the relationship plainly. I am renaming rather than merging the two classes because the base is abstract and the handlers are typed against it, probably so other platform implementations can supply their own subclass.

The rename touches three places: the class declaration, and its file, which I am moving to match; the base-class clause of WindowDragEventArgs; and the two handler signatures in DockHostWindowManager. The handler bodies, including e.GetPosition(), stay as they are. Any other subclasses, event declarations or delegates that mention DragEventArgs2 still need a search so nothing is left behind. Because the types are internal, nothing outside the assembly is affected. A clean build is the real check, and existing drag tests should pass unchanged.